The project no longer builds because the address book dialog is declared twice: once in its own file as a plain list with pick, write, add and delete, and again beside the contact store with search, groups and editing. The two must become one dialog. It should have a Find box that narrows the list as you type, plus New group and Properties buttons in the managing view. Callers should be able to open it with the cursor already in Find. Keyboard and screen-reader users then get one consistent address book they can search quickly.

Right now this file holds a complete, non-partial `ContactsDialog`. It has a constructor that takes `picking`, a `Fill` that loads every contact from `Contacts.All` (or a "(no contacts yet)" placeholder) and clamps the selection, and the helpers `Selected`, `Pick`, `Write`, `NewContact` and `DeleteSelected`. The contacts file declares another non-partial `ContactsDialog` with its own `Chosen`, `ChosenField`, `WriteTo`, `_find`, `_list`, `_picking`, a `_shown` list and its own `Fill`. Two full declarations of the same type can't compile, and each half expects things the other half owns.

I'll split the class by job instead of choosing one copy and throwing the other away. This file keeps the public surface and the construction: the mode flag, the result properties, the fields, the buttons and the key handling. The contacts file keeps the behaviour that depends on filtering and the contact store. Both declarations become `partial`. On the contacts side I drop the duplicate result properties and the `_list`/`_picking` declarations, and give `_find` an initializer so it exists before the constructor adds it. On this side I remove `Fill`, `Selected`, `Pick`, `Write`, `NewContact` and `DeleteSelected`, because the contacts file's versions are the ones that know about `_shown`. I still need to check that every handler the constructor wires up, including `NewGroup` and `EditSelected`, really exists over there with matching signatures.

For search, the constructor adds a "&Find:" field ahead of "&Contacts:", so it comes first in tab order. Its `TextChanged` calls `Fill()`, which means the filtering logic lives entirely in the other file's `Fill`. In manage mode I add "New &group..." and "&Properties..." rows after the delete button. The constructor also gets a second parameter, `find = false`, and after the first `Fill` it sets `ActiveControl` to the find box or the list. A caller that wants to search opens the dialog typing, and everyone else keeps landing on the list. I'm renaming `picking` to `selecting`, so any caller passing it by name has to be updated. I'll search for those calls.

Several edge cases need care. Enter and Delete on the list still go through the existing `PreviewKeyDown`/`KeyDown` handlers. Those depend on `Selected()` returning only real contacts, so the placeholder string must never count as one, especially when a filter matches nothing. Delete keeps its place by index, and with a filter active that index belongs to the filtered list, so the clamping in the other `Fill` has to cover that. It's probably fine, but I'll confirm it. The mnemonics need checking: &Find and &Contacts sit beside "Add to &To", and &group and &Properties beside the manage buttons not listed here, so no access key should be used twice.

Other parts of the build need attention at the same time. The regexes become plain static `Regex` instances instead of generated ones. `Split` trims with `Select(c => c.Trim())` instead of `TrimEntries`. Startup calls `EnableVisualStyles` and `SetCompatibleTextRenderingDefault` directly. None of that changes behaviour in this dialog. `Report` in Program also gets a doc comment.

A test should pin down several things. The dialog constructs in both modes without duplicate-member errors. With `find: true` the active control is the find box, and without it the list is. Typing in Find narrows the list, and clearing it brings back every contact. Picking with Add to To still fills `Chosen` with `ChosenField` "To". Enter in manage mode fills `WriteTo` and closes with OK. A filter that matches nothing leaves `Selected()` empty, so Enter and Delete do nothing.